In headless mode, an unrecognised mode argument is not caught before the program goes on to resolve the project file. It should be treated as a usage error, printing the help text and exiting with a failure code. Separately, a ".zip" export target is deleted and its extension stripped even when the export setup does not compress. That loses or renames outputs the user asked for by name.

After argument parsing, the headless path goes straight to CheckAndFixProjectFilePath, even when `mode` is still Mode.None. So an unknown mode word probably fails somewhere later, or silently does nothing, instead of telling the user what went wrong. A wrong number of arguments is already reported with GetHelpInfo and the T_HeadlessModeWrongNumParams message. I'll reuse that same output, then call Environment.Exit(1) and return, so scripts see a non-zero exit code. I'll add no new message text, though a dedicated message could come later.

In the export copy step, any target ending in ".zip" (case-insensitive) currently has the existing file deleted and the extension stripped. That only makes sense when a compressing setup adds ".zip" back. For a non-compressing setup whose source is itself a zip, the result ends up as an extensionless file. So I'll require fileSetup.CompressAfterExport as well and update the comment to match. Tests should cover three cases: an unknown mode exits with 1 and prints the help; a non-compressing export to "x.zip" keeps that name; and a compressing export to "out/report.zip" still gives one archive with an entry named "report".